Two pieces of battle behaviour have no test coverage. The first is lingering debuffs such as poison: damage that ticks at a fixed interval, stacks up to a limit and wears off. The second is battle replays: recorded input has to be played back frame by frame for each player. A regression in either would go unnoticed until someone plays a match or watches a replay. I want automated tests that fix the expected tick timing, stacking limit, expiry and goal behaviour of a lingering effect. I also want them to fix per-player replay output, catch-up speed and what happens when the recording runs out.

The suite already builds a small skill effect table in its setup. It holds a plain physical hit and an element hit, both "Damage" effects with no duration, and `max_index` is set to the last of them. Every current combat test is therefore about instant damage. Nothing checks how a record with `linger_time`, `interval` and `stack` behaves once it lands on a target. For input, the existing tests round-trip `InputData` and check its defaults (-1 skill key, -1 switch index, `MotionType.Num`), but the replay path through `InputProvider` with a `RecordSource` is not tested at all.

For the debuff I'll add a third table record, a poison: a "Damage" effect lasting 3 seconds, ticking every 1 second, with at most 2 stacks. `max_index` has to rise to cover it. I'd rather extend the shared table than build a separate one, because the test helpers (`Fighter`, `Hit`) already read effects by key from it. The test sets `Time.fixedDeltaTime` to 0.25 so the steps line up exactly with the interval. It has to restore the old value in a `finally`, or other tests would run at the wrong step. The `NoNegativeCondition` goal is started there too, so it gets destroyed in the same `finally`.

I'll derive the timing from the advertised rule that each new stack starts the handler again and restarts the timers. The first hit lands, and three fixed updates pass (0.75 s). A second hit must be accepted and a third refused, since the cap is 2. After that, `starts` should be 2. If the timers really restart at 0.75 s, then eleven more updates (2.75 s since the restart) give two ticks and no ends. One more update reaches exactly 3 s, which gives the third tick, and both stacks end together. That last step is the sharp edge. It pins down that a tick falling on the same frame as expiry still fires, and that expiry happens on the frame that reaches the linger time and not the frame after. If the implementation counts elapsed time differently, that assertion is the one that will say so. I need to confirm against the lingering-effect code that this is the intended contract before I settle on it.

When the effect ends, the hero's `WhenActive` channel in `ers` should be empty, so nothing keeps running. The goal's `conditionMet` should be false, because the hero did carry a negative condition during the fight. I'm inferring how `NoNegativeCondition` listens. It probably hooks events at `Start`, so it has to be started before the first hit.

For replay, I'll create an `InputProvider` for players 11 and 22 in record mode and feed it 25 frames. Player 11's entry varies `skillKey` and player 22's varies `switchIndex`. With that backlog, `simulateSpeed` should read 3, which is the catch-up behaviour. The exact threshold lives in the replay code and is worth checking there. After 25 `Update` calls, all of which return true, the current entries should be frame 24 for each player. Player 22's `skillKey` should stay at the default -1, which proves the two entries do not bleed into each other. An unknown player (33) should get nothing back.

The last case is running out. The 26th `Update` has to return false, and after it `Current` for player 11 should give default input (skill key -1), not repeat the last recorded frame. A stale frame there would make a replay character keep casting after the recording stops, so this matters as much as the happy path. No production code changes are planned. These are tests of behaviour that should already hold.